The check handling on scan browse items no longer matches the scan browse view model. That view model's storyboard-reset and checked-document-count helpers now need extra arguments, so this view's calls to them are out of date and the view does not build. The calls need to match the helpers again, and the checkbox behaviour should stay as it is today: the storyboard is suppressed when a checked item is removed, and the checked count is recounted once.

When a browse item's checkbox is handled, this code finds the parent's ScanBrowseViewModel. It calls CheckBrowseItem, then SetStoryboardUnchecked so that removing a checked item does not play the Unchecked storyboard. When doCountCheck is set, it clears the flag and calls CountCheckedDocuments(1). The view model has been reworked so that SetStoryboardUnchecked takes a CommonFunc.PROCESS_TYPE and CountCheckedDocuments takes a second boolean. The other view models are being moved to the same signatures, and their filter enums are renamed at the same time. This file just has to follow.

I'm passing PROCESS_TYPE.NONE and false. Other callers that have no specific process to report use the same values: the fit-mode and magnifier handlers pass NONE, and the filter completion handlers pass CountCheckedDocuments(2, false). I'll use NONE and false at all four calls, in both blocks that find the parent's view model, so each keeps the behaviour it has now. Passing a real process type here would tie a plain checkbox click to some other operation, and I don't want that. I still need to confirm in the view model that NONE and false really give the old behaviour. A test should check that this view builds, that checking and then deleting an item does not play the Unchecked storyboard, and that the count is recounted exactly once when doCountCheck is set.